Capturing what Debug.Log writes to standard error while a scripted game session runs is done twice in the test suite. SocialTests keeps its own private Log helper, and ShopTests declares a Logged.During helper at the top of its file. The two copies do the same thing and can drift apart, and the shop test file is an odd home for a helper other tests depend on. There should be one shared way to capture the log during a run, used by both social and shop tests.

Today SocialTests has a static Log(Action) that swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally, and returns what was written. Three tests use it: EventListDetailCreateAndBack, MessagesInTheirTabsOpenTheirDetail, and the double-accept friend request test, which checks for "no pending friend request from" and the absence of "Exception". The ShopTests file already declares a top-level static class Logged with During(Action) that has the same body, only setting up the writer and saving Console.Error in a different order. The duplication is the whole problem.

Rather than keeping SocialTests' copy and pointing shop at it, I'll move Logged out of the shop test file and place it next to the Game helper. Game is where the shared scripting entry points (AsGuest, AsNewGuest) already live, so a log-capture helper used around those calls belongs there. Logged is non-public and top-level, so it stays visible across the test assembly without a change to ShopTests' call sites. The shop file then no longer needs its System.IO using. Whether SocialTests still needs System.IO after its own Log goes is worth a look, since the Send helper may or may not use anything from it.

Behaviour must stay identical: Console.Error gets restored even if the script throws, and the captured text is returned after restoration. The three social tests switch to Logged.During with the same lambdas, and their assertions stay unchanged, so passing social and shop tests are enough to show the move is correct. Both classes are in the "game" collection, probably because swapping the process-wide Console.Error would race under parallel runs.